DirectoryOfTeethForm's designer code still sets FetchMode to ByMainObject and FormSaveBehaviour to Inherit. Other AKUZ forms now use the standard default modes. This form should load and save through those same defaults, so it behaves like its sibling forms and not on its own old settings.

In its designer initialization, DirectoryOfTeethForm sets FetchMode to PriteTra.UI.FetchMode.ByMainObject and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Inherit. Across the client, forms are being moved off a spread of one-off modes. Most, such as RoomIssuePlaceForm and SentryIssuePlaceForm, which had the same ByMainObject/Inherit pair, go to FetchMode.Default and SaveBehaviour.Default. So I want this form on Default for both as well. A few others get Full, None, or SaveBehaviour.None, but nothing about a teeth directory lookup suggests it needs special handling.

The cleanest way is to edit the two assignments in InitializeComponent, in line with the sibling forms, and not remove them or override them in code-behind. The size constraints and control setup stay as they are. Whatever relied on the ByMainObject fetch semantics, such as loading through a parent object, should probably be checked at runtime. A test should confirm the form opens, reads and saves a tooth record under the default modes.